In survival-style fights, calling StartAddChild to bring in the next wave does nothing except run its callback a frame later. The waiting mobs of that wave never get models, never join the fight and never start. The wanted behaviour is that each call actually brings the next wave into the scene, so wave-based battles can progress and be scored.

Right now AddChild waits one frame and then invokes onAdded, and nothing else happens. The doc comment promises that timing and that the next wave joins. The wave's mobs already wait in the module's m_dicJoinMob, each as a CJoinCreature with an m_bCreate flag, and m_nCurMobJoin tracks which wave has joined. So the next wave is team m_nCurMobJoin + 1. For each waiting entry of that team that is not yet created, I call CreateActor with its ID and creature and store the result back in m_bCreate. That keeps a failed creation marked as uncreated and makes a repeat call skip mobs that already exist. Then I notify that team's machines with 1 (start) and 2 (join now) before running onAdded.

I'm deriving the team from m_nCurMobJoin rather than taking a parameter, which leaves the public signature unchanged for callers. I should probably check whether NotifyMachine or something else advances m_nCurMobJoin, because otherwise repeated calls would keep targeting the same team. The doc comment needs updating to describe this. A test should start a fight on the survival stage, add a wave, and check that its mobs are created and joined. It should also kill a wave mob and check the score it gives.